The level builder that places the two end walls of a row uses local variables called `border` and `border1`. The first name shadows the `border` prefab field, which forces the awkward `this.border` to reach the prefab, and neither name says which end of the row it belongs to. Readers have to trace the code to tell the walls apart. The variables should get clear names, and behaviour should stay exactly the same.

Right now the method creates two walls with `CreateBuilding(this.border)`. It parents the first to `start.transform` and the second to `end.transform`. It then gives them local positions of (-0.57, 10, 0) and (0.84, 10, 0) and the same thin scale of (0.01, 20, 10). Because the local variable is called `border`, it hides the prefab field, and the calls only work through `this.border`. I am renaming the locals to `startBorder` and `endBorder`. That removes the shadowing, so the calls can pass the field as plain `border`. I am also folding each declaration and assignment into one line. I am not touching the offsets, because the comments already say they are unequal.

This is purely a rename. Parenting, positions and scales all stay as they are, and so does the order of `CreateBuilding` calls. There is no new logic to test. Any check is just regenerating a level and confirming the walls still sit at the ends of the row. Similar renames are going in alongside it in the other level creators and in `Function`, so the naming stays consistent. The one risk is a missed reference that still points to the old names, and the compiler will not catch a stray `border`, because that name now resolves to the prefab field.